Working out which pieces an install still has to download is kept inside the install engine as a static helper, while the planner builds its own separate list. The plan should be able to answer this itself, so that installing and anything else reading a plan agree on what gets fetched.

Right now InstallEngine has a static PiecesOf(InstallPlan) that walks every module's actions. It skips any action whose Source is FileAction.CopyLocal, keeps only the chunks with no local copy (Item2 is null), and takes the first piece for each Sha256. The planner, for its part, gathers a `needed` list while it assigns chunks. That gives two sources of truth for the same question. I'm moving the query onto InstallPlan as an internal PiecesToFetch() method with exactly the same logic, so the plan describes its own downloads. I'm keeping it as a method and not a property that is built once, because Modules can still change after the planner returns.

After that, InstallEngine calls plan.PiecesToFetch() before DownloadAsync, and the planner's `needed` list goes away. It looks unused once it is gone, but the rest of the planner still needs a check for that. A test should confirm three things: a piece that several files share comes back exactly once; chunks of CopyLocal actions are left out; and chunks that already have a local source are never listed.